When the shortcut bar pages to a new set of slots, an item slot that lands on a button which earlier held a sticker still sends that old sticker to chat when tapped. Tapping an item slot should never send a sticker.

In the shortcut refresh, buttons are reused across pages. For a STICKER entry the code calls SetCallBack with a delegate that finds UIChat on the main camera and sends the sticker to the current channel. For an ITEM entry it only calls UpdateIconSprite. Nothing resets the callback there, so the sticker delegate from an earlier page stays attached to the button. Once the bar pages forward, an item shown on that button sends the old sticker. The comment already says item slots only show their icon, but the code does not enforce that.

The smallest fix is to call SetCallBack(null) in the ITEM branch. A broader option is to clear the callback before branching on the type. That would also cover the empty-slot case, where d is null or _Type is not above zero. I'll keep the fix scoped to the ITEM branch. The empty-slot path probably needs a look, since it also skips the callback reset. I'm assuming SetCallBack accepts null and handles a missing callback when tapped, which needs checking in the button class.

The test should put a sticker in a slot and an item in the slot that pages onto the same button. It then pages with UpdateNext, taps the button, and asserts that no sticker-send message appears in chat.